In the panel-hosting code, the Eto control pulled from `info.PanelObject` is held in a local named `control2`. The name doesn't say what the variable is, and it is easy to confuse with the Windows Forms path handled just above it. The variable should have a descriptive name. Behavior must not change.

Right now the code casts `info.PanelObject` to the Eto `Control`. If the cast succeeds, it wraps the control in an `EtoElementHost`, sets the host's background color from the panel paint color, and wires visibility and document observation. It then attaches a `KeyDown` handler that calls `F1Pressed` when F1 is pressed. The local for the cast result is `control2`. That name suggests a second control of the same kind, even though the comment explains that Windows Forms controls were already handled as `IWin32Window`. Calling it `etoControl` makes clear which framework it belongs to.

This is a rename only. It affects the declaration, the null check, the `EtoElementHost` constructor argument and the `KeyDown` subscription. The variable is a local, so no other files depend on it. I'll still check the rest of this method for leftover uses of `control2`. No new tests are needed. The existing panel-hosting behavior, including F1 handling, should work the same afterward.